In the Live Script tests, several tests start the same way. They start the host, type the radius parameter as 5, and type the circle node into node A. This happens at least in the preview test, the undo/redo test, the bake-commands test and the parameter-overlay test. The same three lines are copied into each test. That makes the tests noisy, and any change to the standard circle setup has to be made in every copy. I want that common starting state to be set up once and reused, so each test reads as what it checks rather than how it gets ready.

Today each of these tests opens with `using Host host = Start();` and then makes two `host.Type(Set(...))` calls. The first sets "parameter:radius" to "5" and the second sets "node:" + A to CircleNode. Only after that does each test diverge. One waits for the run and describes the preview. One edits the radius to 7 and undoes. One runs RavenBakeLiveScripts. One sets a parameter UI. The repetition is exact across the four tests, so a small static factory beside `Start()` is the natural fit. `Start()` already builds and returns a Host, and the new helper can call it, type the two settings, and return the host. The call sites stay `using Host host = ...;`, so disposal works as before.

I'm keeping the helper to just the setup and leaving out any waiting. Folding in a `WaitFor("live_script_run_completed")` would be tempting, but the tests wait for different things. Some match "executed_count=1" and the undo test types another edit before waiting. Putting the wait in the helper would change what they assert. Returning the host right after typing keeps each test's behaviour identical to now.

The order matters: the parameter is typed before the node, as now, so the first run sees radius 5. The preview test's expected box of -5,-5,0 to 5,5,0 relies on that. Tests that set up a different graph keep calling `Start()` directly. No test logic or assertion changes. The check is that the four converted tests pass unchanged, especially the preview box and the undo/redo run counts, which show the setup order and values survived the move.